The sign-in panel's animation code is hard to read. The fields holding tween-finished callbacks have cryptic, misspelled names like EDtwennShowTip, EDtwennABack and EDtwennBack. Local tween variables are called stw, singtw, tj and sj, and the countdown's one-second wait is called wit. Anyone touching the show/hide sequence has to trace each name back to see which tween it is. Please give these fields and locals names that say what each one is for: which element fades or scales, in which direction, and which callback fires when. Runtime behaviour must stay exactly the same.

The show sequence slides FR_Book from Pright to Pleft. It then fades FR_Sign in with a TweenAlpha and grows it with a TweenScale, both delayed by bookTime. A freshly created EventDelegate for ShowTip goes into a field and is attached to the scale tween's finished list. ShowTip fetches FR_Sign's TweenScale and removes that same stored delegate, because UITweener keeps its finished list across later Begin calls on the same object. The hide path mirrors this: it fades and shrinks FR_Sign with an EventDelegate for TweenABack, and slides the book back with one for TweenBack delayed by singTime. Each handler removes its own delegate by reference.

The problem is purely naming. EDtwennShowTip, EDtwennABack and EDtwennBack carry a misspelled "tween" and a Hungarian-ish prefix, and they say nothing about the event they represent. Locals like stw, sj, tj and singtw force the reader to look at the Begin call to know whether the tween is alpha or scale, in or out. In the countdown coroutine, wit is the cached WaitForSeconds(1f).

I'll name the delegate fields after the moment they mark: onSignShown, onSignHidden and onBookBack. The handler method names ShowTip, TweenABack and TweenBack could also be renamed. They may be referenced elsewhere, though, and renaming them widens the change, so I'm keeping this to fields and locals. The locals become signFadeIn, signGrow, signFadeOut, signShrink and scaleTween. The variable named book stays, since it already reads fine. The wait becomes oneSecond.

The thing to get right is that every use of a field moves together. The reference identity matters most here. ShowTip must remove the same delegate instance the show path stored. TweenABack must remove onSignHidden, not onSignShown. Both live on FR_Sign's single TweenScale, so mixing them up would leave a stale callback that fires on the next scale tween. TweenBack pairs with onBookBack on FR_Book's TweenPosition. The fields are private, so nothing outside this class should reference them. I'll still search the project for the old names to make sure no reflection or string lookup relies on them. The existing comment about storing a new delegate so ShowTip removes exactly this one stays accurate and needs no edit.

Nothing in the logic changes. The delays, from/to values, the SetActive calls, collider toggling and the countdown loop all stay as they are. That includes its restTime % 86400 display and the final tick at 0, since the loop runs while restTime >= 0.

Tests can't see a rename, so the useful check is a behavioural one around the delegates. Open the panel and close it twice in a row. Confirm ShowTip runs once per open and TweenABack once per close, with no handler running twice. Confirm the book's TweenBack re-enables BT_Back's and FR_Diary's colliders only after the return slide. The countdown label should still tick down each second to zero.